When a store is opened from the favourites list, its details page does not know it came from favourites, and going back does not tell the list page so either. Opening and leaving a store should keep the favourites context, in both directions, just as it does for the normal list.

Right now OnNavigatedTo sets Preferidas by checking whether a "preferidas" key exists, and OnNavigatedFrom passes "preferidas" back. The store list sends "fav" instead, and as a bool that is true only for the favourites list. So the key never matches and Preferidas always comes out false. Just renaming the key but keeping ContainsKey would be wrong, because the list probably sends "fav" as false for the normal list too, and a presence check would treat that as favourites. Reading it with GetValue<bool>("fav") respects the value, and it gives false when the key is missing.

On the way back I add "fav" too, so the page being returned to gets the same name it sends. I still need to check that the list page reads "fav" on return, and that no other caller still sends "preferidas". A test should open a store from the favourites list and from the normal list, and check Preferidas in each case. It should also go back and confirm the right list is shown.